The planned duration for indent resources shows the wrong value when it is a day or longer. Stored minutes are printed as hours and minutes, but whole days are silently dropped, so 1500 minutes displays as "01:00" rather than "25:00". Long durations should display their full hour count so planners see the real length.

Right now IndentResourcePlanDuration is converted with TimeSpan.FromMinutes and then formatted with "hh\:mm". That format prints only the Hours component, which ranges 0–23, so anything from 1440 minutes upward loses its days. The existing comment even records this: 95 minutes gives "01:35" but 1500 gives "01:00". For a duration that is plainly wrong. Start and end times are different, since they are clock positions where a wrap within the day is arguably what the display means, so I leave IndentResourceCalPlanEndTime and IndentResourceCalPlanStartTime alone.

The fix is to build the hour part from the total hours, cast to int and padded to two digits with "00", then append the minutes using "\:mm" from the same TimeSpan. A custom TimeSpan format can't emit total hours, so composing the string this way is simpler than switching to a "d" specifier, which would change the visible shape to include days. I'll update the comment to say the duration now uses total hours. A test should pin 95 → "01:35", 1500 → "25:00", and 0 → "00:00". Negative minutes probably don't occur, but they would format oddly, so that is worth a look.